Two calculator screens break on ordinary input. In the quadratic function screen, entering the general-form stretch, b and the vertex y-value (for example 1, -2 and -4) should fill in c, d, both zeros and the monotonicity text, but the calculation fails. In the unit converter, switching categories after choosing units deep in another list leaves the conversion in a wrong state. Both flows should give correct results, and regression tests should cover them.

In QuadratischeFunktion, once e and d are known and a is non-zero, the code records a Tiefpunkt or Hochpunkt with Extrempunkt.Add. Add throws if the key is already there. With a, b and e given, the solver probably reaches that block more than once per calculation: d comes from a and b, then c follows from e. So the second Add fails and the remaining outputs are never filled. I will assign through the indexer instead. It keeps the latest point and does not care whether the entry exists. A ContainsKey guard would keep a possibly stale first value, so I prefer the indexer. The test enters a=1, b=-2, e=-4 and expects c=-3, d=1, zeros 3 and -1, and falling-then-rising text around x = 1.

In CalculationManager.switchUnitTypeCategory, the category changes and ConvertUnits runs, but valueFrom and valueTo still hold the indices picked in the old category. The dropdowns are set back to 0 afterwards. Before that happens, the conversion probably uses indices that mean something else in the new list, or that are out of range. I will reset both to (0, 1) before converting, so the state matches what the dropdowns show. The test picks units 5 and 6 in category 2, types 250, switches to category 0, and expects "250 mm = 25 cm".